Every time a scene loads, the style component throws away the text colours and the list of texts it was configured with. Each screen then loses its per-style text colouring. The configured values should survive a scene load so each saved style keeps its intended text colours.

Right now `OnLevelWasLoaded` overwrites `colormas` with five opaque black entries and replaces `mastext` with an empty array before it reads the saved "Style" index into `N`. Whatever is assigned to these fields, in the inspector or by setup code, is therefore discarded on every load. The index `N` then works against a colour table that is always black and probably an empty text list, so text styling never reflects the chosen style. I will drop both reassignments and let the fields keep their configured values. I will also trim the comment that says colormas allows indices 0 to 4, because that limit only described the hard-coded table.

The edge case is a component created without any texts. Once the empty-array default is gone, `mastext` could stay null if the later code loops over it, which probably needs a look. So the host setup that builds the skins object should assign an empty `Text` array explicitly. A test should cover two things. A screen with no styled texts must still load cleanly. Configured `colormas` and `mastext` values must still be there after `OnLevelWasLoaded` runs.